When shot-cut detection runs across several clips, the overall progress it reports can land on the wrong clip's share and jump ahead or go past 100%. Each clip's progress should map to that clip's own slice of the total.

Inside the per-clip loop, the lambda passed to `Progress<double>` reads `clipIndex` directly. That variable is probably the counter of a `for` loop, and C# shares one such variable across every iteration. `Progress<T>` also runs its callback later, through the captured synchronization context, not inline. So a report from clip N can run after the loop has already moved `clipIndex` on. The value `(clipIndex + p) / Math.Max(1, clipsToAnalyze.Count)` then uses a later index, and once the loop ends it uses the final index, which can push the total above 1.

The smallest fix is to copy the index into a local, `currentClipIndex`, inside the loop body and capture that copy, so each clip's callback keeps its own index. I could instead wrap the outer `progress` in a synchronous `IProgress<double>`. That changes threading and is wider than the bug needs.

A test should report through a context that delays callbacks, run several clips, and check two things: every value stays within [0, 1], and each clip's fractions fall in its own slice.